The light assistant's extensions no longer build against the updated CalbeVo and Cyvelix libraries, along with the rest of the project. The wanted outcome is clean compilation against those updated libraries while keeping path lookup and preference saving working as before. Preference saving should also be callable directly on the preferences list.

The path property reads the program path lazily through Configuration.ReadPrgPath, passing the backing field by ref, and only when it is null or empty. The updated library probably declares that parameter as out, so the ref call no longer compiles. Switching to out fits: the value before the call is empty anyway, so nothing is lost if the callee overwrites it. The import of CalbeVo.Juliew also fails, probably because Juliew is a type rather than a namespace. A static import brings its members into scope without qualifying every call site.

I'm also making Serialize an extension method on List<PrefUtilisateurLight>, so callers can write prefs.Serialize() and ordinary static calls still work. A null receiver is still legal for an extension call, so the documented behaviour still applies: null leaves the file alone, and an empty list writes an empty Préférences element. Tests should pin down both cases and confirm the path is read only while the cached value is empty. The other files still need the matching service-locator namespace, the renamed enum members and the extra CyvelixDataAccess constructor argument.